When a middle workflow step is deleted and a new step is then added, the new step gets a code that an existing later step already uses. Newly added steps should always get a code above every existing step, so that codes stay unique.

Right now AddFlowItem builds stepCode from the list's position. It takes BillflowModelList.Count + 1 and appends "00". That only works while codes are contiguous. With steps 100, 200 and 300, deleting 200 leaves two steps, so the next add computes 300 and collides with the existing step. The scheme step and operator data are keyed by typeCode and stepCode, so a duplicate there is a real problem. My fix is to derive the next code from the highest existing code instead. I divide each stepCode by 100, take the maximum plus one, and append "00". DefaultIfEmpty(0) keeps an empty list producing 100.

I don't want to fill the gap. Reusing a deleted code could reattach stale rows and changes the ordering users expect. The base workflow control has the same AddFlowItem, so I'll fix it the same way. A test should delete a middle step, add another, and check that the new code is one hundred above the previous maximum.